The private helpers in the Word document writer have names like c_LUY, c_SSY, c_HSY and c_XAZ that say nothing about what they do. Reading code that writes shading, colours, relationship ids, numbering levels or style names means jumping to each helper to learn its job, and doc comments that point to other helpers by these names are just as hard to follow. I want the helpers to carry descriptive names that state their purpose, across every part of the writer that uses them. The generated document output must stay exactly the same.

The writer class, c_JXA, is split across several partial files. Its helpers have opaque names, and the bodies show what each one actually does. c_LUY maps a TextureStyle to a shading pattern string, and its comment says unlisted textures become "clear". c_SSY formats a Color as uppercase RRGGBB and drops alpha. c_HSY increments c_LMY and returns "rId" followed by the counter, and c_SFZ resets that counter to 0. c_FAZ maps a list level's PatternType to a numFmt value. c_GAZ writes the level suffix, where any follow character other than Space or Tab becomes "nothing". c_OBZ maps a TableStyleOverrideType to the tblStylePr type. c_XAZ renames duplicate style names with a counter. Call sites such as the shd blocks read fine until they reach c_LUY(format.c_AWX), and at that point the reader has to go look the helper up.

The fix is to rename each helper after its behaviour and update every caller. That gives GetShadingPatternValue, ToHexColor, NextRelationshipId, ResetRelationshipIds, GetNumberFormatValue, SaveLevelSuffix, GetTableStyleOverrideTypeName and MakeStyleNamesUnique. The Get prefix goes on the pure mappers, and verbs go on the methods that write or mutate. c_WAZ is called next to the style-uniqueness step when styles are saved, and it probably writes the document defaults, so I'll call it SaveDocDefaults once I've confirmed its body. The other partial files have more of the same: tab leader and tab justification mappers, the underline mapper, the grid-span calculator, and the two watermark style builders. I'll rename those in the same pass so the naming stays consistent.

I could leave the old methods in place as thin wrappers around new ones, or just add comments at the call sites. Wrappers keep two names alive for one behaviour and invite new code to use the old name. Comments don't help at the call site, which is exactly where the confusion happens. Every one of these helpers is private, so a straight rename touches no public surface and leaves nothing behind.

Because the class is partial, a rename has to reach every file that calls the helper. ToHexColor and GetShadingPatternValue are used in paragraph shading, table, row and cell shading, and watermark fill colour. NextRelationshipId is used for picture bullets and for the shared picture-watermark id. I also need to check that no new name already exists as a member anywhere in c_JXA, because a clash with an existing overload would quietly change which method binds. Any lookup by name string, such as reflection, should be searched for too, though I doubt there is any. Doc comments need the same treatment: the relationship-id comment mentions the reset helper by name and must be changed. References to helpers I'm not renaming, like c_TAZ and c_P9Y, can stay as they are.

No behaviour should change. The order of calls stays the same: the level suffix is still written before the level text placeholder, and the doc defaults are still written before style names are made unique. Relationship numbering still relies on not resetting the counter between calls that share one relationships part. The renames alone do not alter that.

Tests should confirm the output is unchanged. ToHexColor should give "FF0080" for R=255, G=0, B=128. GetShadingPatternValue should give pct5 for both 2.5% and 7.5%, pct25 for 27.5%, and "clear" for unlisted textures. After a reset, NextRelationshipId should return "rId1" and then "rId2". Three styles named "Heading" should come out as "Heading", "Heading_0" and "Heading_1". A full save of a sample document should produce the same bytes as before the rename.